Blend component IDs are looked up by joining the tank ID and the component name with nothing in between. Different pairs can then give the same key: tank 1 with component "2A" and tank 12 with component "A" both make "12A". When that happens, components in different tanks wrongly share an ID. Keys must be unambiguous. Separately, Dispose leaves the class's database commands undisposed; they should be released.

Right now m_dictBlendNameToBlendID is keyed by string.Format("{0}{1}", nTankID, sBlendImp), which puts the digits of the tank ID right against the component name. Component names can start with digits; sBlendImp sometimes comes from lstNums[1]. So the boundary between ID and name is lost and two distinct (tank, component) pairs can map to one key. The ContainsKey check would then hand back an existing ID for a component that should get its own. Putting a "|" between the two parts fixes this, as long as a tank ID, which is an integer, can never contain a pipe. A tuple key would also work, but it changes the dictionary's type and every place that uses it. The doc comment example needs to change from "3A" to "3|A". Any other code that builds this key probably needs checking too. A test should feed tank 1 with "2A" and tank 12 with "A" and assert that they get different IDs.

While I'm here, Dispose only calls base.Dispose(). I want it to null-check, dispose and clear m_dbTankDataCommand, m_dbBlendImpCommand and m_dbBlendImpDataCommand first. That way a second Dispose call does nothing harmful.